Several localized UI strings in the Language class are wrong. The Chinese and Japanese player labels read "Player N joined" even though they are meant to show only the player name, as the other languages do. The Spanish and Russian "press key to unjoin" prompts have no space before the key, and the Russian one says "to join" instead of "to leave". The Chinese "Hold" label has a stray "X". The Chinese "missed" note label means "please note". All of these should read correctly so players see sensible text.

In the player-label method, most languages return a word for "Player" followed by the colored player number: "Jugador ", "Игрок " and so on. The Chinese branch appends "加入" and the Japanese branch appends "が参加しました". Both turn a plain label into a "joined" message, probably copied from a join prompt. I'm dropping those suffixes so the label matches the other languages. The unjoin prompt has two problems. The Spanish and Russian branches concatenate "Presione" and "Нажмите" directly onto the colored key text with no space. The Italian branch already has "Premi " with a trailing space, so I'm matching that. The Russian branch also says "присоединиться" (join) where the method means unjoin, so it becomes "отсоединиться".

The other two are one-string fixes. The Chinese hold label "按住X" carries a literal X that no other language has, so it becomes "按住". The Chinese miss label "请注意" reads as a warning rather than "missed", unlike the Spanish "PERDIDA", so it becomes "错过". These changes touch only returned string literals. Control flow and the other languages stay the same. A test should call each affected method with the relevant language and a sample player number or key, then check the exact output, including the spacing around the colored segment. I should probably also check any callers that add their own "joined" text for Chinese or Japanese, so the meaning isn't lost or doubled.